The database and Git "get runbook by name" handlers each build the returned runbook resource separately, with the same fields written out twice. Both should always return the same shape for a runbook, so that a field added later cannot reach only one of them.

Right now this handler finds the project, looks up the runbook by a case-insensitive name match, and throws EntityNotFoundException if none matches. It then builds a RunbookResource inline with Id, Name, SpaceId and ProjectId. GetRunbookByNameInGitRequestV1Handler builds the same initializer from the runbook its Find returns. Nothing ties the two copies together, so they will drift as soon as one gains a field. I'll move the mapping into an internal static method on this handler that takes a Runbook, and have both handlers call it.

A separate mapper class or an extension method would also work. But these handlers already share static helpers, such as GetProjectByNameRequestHandler.Find and the Git handler's Find, so I'll follow that pattern. I still need to confirm that the Git Find returns the same Runbook type. Lookup, error text and output stay as they are. A test should check that both handlers return identical Id, Name, SpaceId and ProjectId for the same runbook.